When a workflow action runs and the save beforehand fails, the form still carries on: it reads the master record and runs the workflow step on an unsaved or stale document. The workflow should stop when the save fails. Separately, when the form is opened as a pop-up, switching tabs should not change which toolbar buttons and workflow bar are visible.

In the workflow handler, I set workFlowBar.DocId to 0 and then call DoSave(), ignoring its result. Right after that, I fetch the SVCMarketing master through GetSingleDC, select pnlLayout and copy l_dcMaster.ID back into DocId. So if the save fails, the workflow continues with whatever is on the form. I need to check the result of DoSave; since it is used in a condition it must return bool, which I still need to confirm. If it is false, I set NeedContinue to false and return, the same way the earlier guard a few lines up does. DocId stays at 0 in that case. A test should make the save fail and assert that NeedContinue is false and that no workflow step runs.

ChangeToolVisible currently switches save, cancel, status log, print, the workflow bar, query and upload based on whether tapMaintain is selected. In pop-up mode the caller probably sets those up itself, so the tab switch overrides them. The simplest fix is an early return when Used_Purpose is UsedPurpose.Pop, and I will update the summary to match. A test should check that visibility in pop-up mode stays the same across tab changes.